The OData v2 test classes each carry their own copies of the same plumbing. There is a private helper that pulls the FQN column out of a result page, a private routine that posts a JSON body and hands back the status and the text, and fixtures that write tenant data to a temp file just to build a host. These copies drift apart, and every status check is written out by hand next to the call. I want the tests to share one way of doing this through the test host. Then each test says only what it expects, and the fixtures stop touching the disk.

Today this test class keeps a private static Fqns that takes a page's "value" array and turns it into an array of FQN strings. The same helper is written again in the search tests, and the paging test spells out the same select inline. Its Post helper opens a client for "contoso", posts to "Tags" with a UTF-8 JSON body, and returns a Tuple of status code and body text. Some callers then assert the status on Item1 and parse Item2. Some callers never check the status at all: the Properties query that gets 200 and 404 per tag only reads the body. The paging fixture serializes a tenant object with JsonConvert, writes it to Path.GetTempFileName(), builds a TestHost from that file path, and deletes the file on dispose.

The problem is duplication and loose checks, not a bug in the service. Several sibling test files are moving toward the host to send requests. They call this.host.SendAsync(user, method, path, body, expected), which returns the body as a string. The host also owns a static TestHost.Fqns. So the natural fix here is to stop keeping local copies and route through those shared members. Post becomes a thin wrapper over this.host.SendAsync("contoso", HttpMethod.Post, "Tags", body, expected), with the expected status defaulting to HttpStatusCode.OK. I keep the wrapper instead of inlining SendAsync everywhere. Most calls post to the same tenant and path, and a one-argument Post keeps those tests readable. I could instead keep the Tuple shape and only swap the transport. I reject that, because it keeps the pattern where a test can forget to check the status, and that pattern is the loose check I want to close.

The default of OK has a cost I have to face. Any call that really answers with something else now has to say so. The Delete batch with one missing FQN returns 207. The mixed Properties post also returns 207, and that call had no status assertion before, so it now gets an explicit (HttpStatusCode)207. The validation theory expects BadRequest, and so does the Properties post with the unknown "Owner" name. The other queries expect plain OK, which the default now asserts for them as well. I am fairly sure SendAsync asserts the expected status itself, because the sibling tests pass it and never inspect a code. I still need to confirm that it returns the body even on non-2xx responses, since the BadRequest theory parses ErrorMessage out of it.

For the fixture, I want a host built straight from a JObject so nothing lands on disk. I will use TestHost.FromData(JObject.FromObject(new { Tenants = ... })) if the host offers it or I add it. Then the temp-file field and the File.Delete in Dispose go away, and Dispose only disposes the host. With File and JsonConvert gone, the System.IO and Newtonsoft.Json usings go too. System.Text goes because Encoding is no longer used here. System.Net.Http stays for HttpMethod and the client used in the $top=0 and delete checks. GroupIds stays private and local, since only this class uses it.

Other files change with this one. The search tests drop their own Fqns and their hand-rolled refusal check. The management tests drop a private SendAsync in favour of the host's. The comments tests drop a static Send helper. TestHost has to expose Fqns, SendAsync and FromData with signatures matching all of these callers.

The tests should keep pinning down the same behaviour as before, with a few places made stricter. Every Tags post now asserts its status, including the 207 for the partial Properties update. The page that follows the nextLink must still yield T500 through T504 with no further link. The in-memory host must behave like the file-backed one, so the 505-tag paging still reaches the second page.